Singleton access across the game scripts is inconsistent: some calls go through SSingleton<T>.Instance and others through T.Instance, often in the same file. This should be unified on the shorter T.Instance form so the code reads consistently and is easier to maintain.

UIPpoppkkiItem currently reaches SoundManager and PpopkkiPanel through SSingleton<SoundManager>.Instance and SSingleton<PpopkkiPanel>.Instance. This happens when tearing off an item, when coins run short below THREASHOLD_DETACH, and when ShowResult is called after the fly-off. Elsewhere the code already writes MainScene.Instance, DataManager.Instance and PlayerCamera.Instance directly. Classes like DicePanel and MainPanel derive from SSingleton<T>, and PpopkkiPanel derives from BasePopup<PpopkkiPanel>. So the static Instance is probably inherited, and T.Instance resolves to the same object as SSingleton<T>.Instance. I still need to check that each target, SoundManager in particular, really gets Instance through SSingleton or a base that inherits from it.

This is a purely mechanical rewrite. Behaviour must not change: the same sound names, the same coin deduction of 1000, and the same ShowResult(index) call. I will apply it across every script that uses the long form, including Platform, DicePanel, MainPanel, PpopkkiPanel, ColorDice, CouponPopup and the title and character-select scripts. A compile check is the main test, plus a quick play of the ppopkki tear and the dice roll to confirm the sounds and panels still fire.